The health diagnosis and examination screen (SaglikTeshisMuayene) still checks for the old parent role when it decides whether to lock out a user whose only role is "parent". The role set has been renamed across the project, and the parent role now goes under a new name. This screen should follow that rename. A user whose single role is the parent or relative role should keep the same read-only experience as before. That means disabled save and new buttons, the "no permission" message on save and delete, and no delete button once records load. It matters because otherwise the screen will drift out of step with the renamed role model.

Today the control gates itself on the role Rol.Veli in five places. In the load setup and in initScreen it disables ButtonList[0] and ButtonList[1] when the user has exactly one role and that role is Veli. In deleteTeshis and save, the same condition makes the code build a bMessageBox using the "SaglikTeshisMuayene_VeliYetkisiYok" resource keys. When the grid fills, meaning dt.Rows.Count is greater than zero, ButtonList[2] is switched on only if the user is not in that parent-only situation. All five checks share one shape: Rolleri.Count == 1 plus IsInRole on the parent role.

The cause is the project-wide role rename. Where it is used elsewhere, the parent role is now Rol.Yakin. Related pages are moving at the same time: Veli becomes Yakin, RehberOgretmen becomes PDR_Uzmani, and the admin roles fold into Sistem_ADMIN. If Rol.Veli is removed from the enum, this file probably stops compiling. If it survives as a stale value, no real user would match it, and parent-only users would quietly get full edit and delete access. So I swap Rol.Veli for Rol.Yakin in every one of the five spots. I leave the Count == 1 guard exactly as it is, so that a relative who also holds another role keeps full access, as before.

I considered pulling the repeated condition into one helper, since it appears five times, with a small difference: two places use extra parentheses and one is negated. That would go beyond a mechanical rename that other files are also getting. I keep each condition as it is and add a short "was Rol.Veli" note, the same way the sibling files mark their substitutions. The resource keys still say "Veli", and I leave them untouched, because renaming them would mean changing the resource files too.

The rest of the project still needs a search for any leftover Rol.Veli, VeliUser or other old role names, since more files are part of this sweep. A test should log in as a user whose only role is Yakin and check four things: buttons 0 and 1 are disabled, save and delete return the information message without changing any data, and button 2 stays disabled after diagnoses load. A second case should use a user holding Yakin plus another role and confirm full access. A third should check that a user without Yakin can still save and delete.